The toaster code picks out event log entries and toaster definitions by bare numbers: 9000 for the duplicate-message check, 8000 for the toaster history hint, 1208 for the NetBooster toaster, and 9603 for the unsecure-network toaster. Nothing ties these numbers to the `MessagesIds` values that the same events are logged under. If an id is renumbered, these lookups go stale without any error. I want every one of these lookups to use the named message ids. The comments should use those names too. Behaviour must stay exactly as it is today.

Today the duplicate guard calls `CommonUtilEventsHelper.GetMostRecentEventLogEntry(9000L)` and compares the first message part against the newest entry. `SaveToasterHistory` reads the hint id from the newest entry for 8000. The NetBooster path looks up `ToasterList` by `EventId == 1208` and uses `1208.ToString()` in its skip log. In the same method, the event is logged with `MessagesIds.SMP_NETBOOSTERCHECK`, so the event and the toaster are meant to be the same id, but only the reader knows that. In another place, the unsecure-network handler logs `MessagesIds.SM_UNSECURE_NETWORK_CONNECT` and then shows toaster 9603. The cause is the same everywhere: the ids are literals and not references to the enum that owns them.

My plan is to cast the matching `MessagesIds` member at each call site. I will use `(long)` where the helper takes a long and `(int)` where `EventId` and `DisplayToaster` take an int. The mapping is INFO_E1 for 9000, TOASTER_SHOW for 8000, SMP_NETBOOSTERCHECK for 1208, and SM_UNSECURE_NETWORK_CONNECT for 9603. I prefer this to local constants because local constants would just be another copy that can drift. The enum is already the single source the logger uses. The comments describing the duplicate guard, the NetBooster definition and the history hint get the same names, so they stop quoting numbers. In the unsecure-network handler, `bResult` is never read, so I will drop it and call `DisplayToaster` as a statement.

The main risk is a silent change in behaviour. Each enum member has to hold exactly the number it replaces, and I still need to check that INFO_E1 and TOASTER_SHOW exist with 9000 and 8000. The skip message should still print the same number, which is why it formats the int cast and not the enum name. Calling `ToString()` on the enum would print the member name and change the log text.

A test should assert that each of the four enum members equals its old literal. It should also confirm three things stay as they are. A message equal to the newest INFO_E1 entry's first part is still not logged again. A missing NetBooster definition still returns before anything is queued. With no TOASTER_SHOW entry, `SaveToasterHistory` still writes nothing.